How a target distance is turned into a proportion of an element's length is not covered by any test, so the rounding could change unnoticed. I want its behaviour pinned down: the target is rounded up to a quarter, a half or the whole of the length, and a negative target gives zero.

Nothing guards how ElementProportion.Create maps a Distance onto a Length today. Since no production code changes alongside this, the existing behaviour is what I want to record. Rather than test through a larger caller, I will exercise ElementProportion.Create directly in DataCacheTests as a theory. Its inputs are a Distance from Distance.CreateOrThrow over a Meter and a 4 m Length from Length.TryCreate. That needs the Prisarix.Common.InternationalSystemOfUnits and Prisarix.Common.ValueObjects.Common namespaces imported. I assert that TryCreate succeeds so a failure there is reported clearly rather than as a default length.

The cases should cover the boundaries. With 4 m, a quarter is 1 m and a half is 2 m. A target of 0.9 goes up to 0.25, and exactly 1.0 stays at 0.25, which shows the comparison is inclusive at the boundary. A target of 1.5 lands between the quarter and the half, giving 0.5. A target of 3 goes to the whole length, giving 1. A negative target of -0.1 should yield 0. This probably relies on Distance.CreateOrThrow accepting negative values, which I still need to confirm.